The symbol editing panel on the Map ribbon's style panels does not refresh when the selected simple symbol definition changes, so its controls keep showing the old symbol. Setting a new selection should update the bound views at once, as the style tab now follows the selected layer.

Today SymbolEditingPanelContext exposes SelectedSimpleSymbolDefinition as an auto-property, so setting it raises no change notification. Any WPF binding on it reads the value once and never sees a later one. Now that the style panels sit on a contextual tab that resyncs whenever StyleRibbonInfoAccessor reports a new layer, the selection will be swapped often, and stale views would show. I will give the property a backing field and call OnPropertyChanged("SelectedSimpleSymbolDefinition") in the setter, as Visibility's setter already does in this class. A base class drops its own OnPropertyChanged, so I need to confirm this call still resolves, probably through ViewModelBase.

The GeometryType property seems to carry no weight: the holding panel decides which geometry it shows the editing panel for. I will drop the property but keep the constructor parameter, documented, so callers need not change. Any remaining readers of GeometryType still need a look. A test should set SelectedSimpleSymbolDefinition and assert that PropertyChanged fires with that property name.